Downloads larger than 2 GB break today. The size cannot be held in the progress path, so those files fail or show wrong figures. Long remaining times also wrap around after a day. Progress for very large files should show the real size, percentage and time left, including hours above 24.

OnProgress takes bytesReceived and totalLength as int, matching the DownloadProgressHandler delegate. The response handler reads Content-Length with Convert.ToInt32, so a length of 3,000,000,000 overflows before any progress is reported. The time-left text is built from timeSpan.Hours. That is only the hours part after whole days are taken out, so a 30-hour estimate reads as 06. I am widening the delegate, the state's length and byte counters, and this handler to long, and parsing the header with ToInt64. The KB and percent math already goes through doubles, so it should carry over. Using (int)TotalHours keeps the hours:minutes:seconds layout rather than adding a days field. The other progress handler that builds the same string needs the same fix.

secondsLeft is still an int cast of a double. That is fine for realistic speeds, though it probably deserves a look. A test should serve a Content-Length of 3000000000 and assert that the size column reads "3,000,000.0 KB".